The scheduler tests carry their own copies of the same helpers. Several test files each read the calendar's highlighted days, answer the password prompt, and compute a password hash, and each does it slightly differently. One file counts highlighted days from zero and another from one. The hash is built in three places: two dialogs and the tests, one of which drives a throwaway password dialog just to read its hash. I want one shared way to do each of these, so that tests and product code agree on what a stored password hash is and the tests stay short and consistent.

In this test file, `HighlightedDays(App)` digs `mIsDayHiLighted` out of the current `CalendarRenderer`, limits it to `GetDaysInMonth()`, and returns the one-based day numbers that are set. `AnswerPassword` queues a `Later` callback that waits for an `EnterPasswordDialog`, types into `PasswordTextbox` and clicks `OkButton`. `Hash` creates an `EnterPasswordDialog`, sets its text box and reads back `passwordHash`. That works only because the dialog probably recomputes `md5Hash` whenever the text changes. The other test file has its own `EnterPassword` built on `Answer`/`Press`. It inlines the MD5-over-ASCII computation and checks highlighting by zero-based index, so it asserts 9 where this file would say day 10.

The cause is that no single place defines how a password becomes a stored hash. `EnterPasswordDialog` has a private instance `CreateMd5Hash()` that writes a field. The other dialog, which is probably Options judging by how it is used, repeats the same `MD5CryptoServiceProvider` and `Encoding.ASCII` steps in a property. The tests either copy those steps or go through UI state to get at them. If any copy drifts, for example a different encoding, a password set in one place stops matching in another, and the tests might not notice.

My plan is to give `EnterPasswordDialog` a public static `CreateMd5Hash(String password)` that returns the string. The existing instance method will just assign `md5Hash` from it. The other dialog's property will call it, and the tests will call it directly instead of building a dialog or inlining crypto code. Both places produced the hash the same way: ASCII bytes in, MD5, ASCII-decoded string out. So I can move that code without changing any result. I'll add a comment saying the options keep the hash this way. I considered putting the helper in a new utility class, but the dialog already owns the method and the tests already reference the dialog.

For the UI helpers, `HighlightedDays` becomes an instance method on the test `App`, since it only reads `app` state. `AnswerPassword` becomes a static on `App`, next to `AnswerMessageBox` and `Later`. This file then calls `app.HighlightedDays()` and `App.AnswerPassword(...)`. The other file drops its private `EnterPassword` and its `System.Security.Cryptography`/`System.Text` imports, and its highlight assertion becomes `new[] { 10 }` through the shared one-based helper. The product dialog that no longer uses those namespaces loses its imports too.

There are edge cases. The Options property returns "" for an empty text box before hashing, and that guard must stay where it is because the static helper has no such check. The persistence test deliberately uses "pw4" because its hash holds a line break, so it shows the stored string survives saving and reloading. Nothing about the encoding should change, or that test loses its purpose. In the highlight helper, `flags` may be longer than the month, so the helper should keep `GetDaysInMonth()` as the bound.

For the tests, the save/reload test should still show that `mPasswordHash` round-trips equal to `CreateMd5Hash("pw4")`. The protected-reminders test should still show that "wrong" produces "Incorrect password entered" and "secret" switches the item to "Hide Protected Reminders". The second of those confirms that the static hash matches what the dialog computes from typed input. The add-reminder test should still pin the weekly, once and daily highlights.